In the music list, thumbnails end up on the wrong rows when scrolling. Rows are recycled, so a thumbnail requested for an earlier row can finish late and overwrite the image of whatever row now uses that view. Also, once a row without an image hides its thumbnail area, a recycled row that does have an image keeps it hidden. Each row should show only its own thumbnail, and its thumbnail area should be visible whenever it has an image.

Right now GetView in MusicListAdapter reuses convertView. For each item with a non-null optimized image URI, it creates a DataRequest through RequestManager.Instance and captures the row's thumbnail ImageView in the callback. When the stream arrives, it posts to Application.SynchronizationContext, which sets a TransitionDrawable and starts a 250 ms fade. Nothing ties that callback to the row that currently owns the ImageView, so a slow response for an earlier row lands on the new one. Separately, a null URI hides the thumbnail container, and the non-null branch never sets it visible again, so hiding sticks across recycling.

I plan to keep an adapter-level dictionary from ImageView to the latest DataRequest started for it. GetView records that mapping when it issues a request. The posted UI-thread action returns early unless the map still holds that same request instance, compared by reference. Cancelling stale requests in RequestManager is another option, but I don't know that it supports cancellation, and the stale-result check is enough to fix what the user sees. Doing the check inside the posted action keeps the dictionary on the UI thread. In the same branch I also set list_item_thumb_container back to Visible.

One edge case remains. A recycled view that is hidden because its item has no URI still keeps its old map entry, so a late request for that view would still apply to a row where the area is hidden. The entries hold views and requests for as long as the adapter lives, which is probably acceptable given how few views a list recycles. A test should scroll quickly with delayed responses and check that each row's image matches its own URI. It should also check that a row with an image shows the container again after its view was hidden.